The jigsaw button's public setters all take a parameter named `num`, which says nothing about what it holds. In `SetCost` and `ActivitySet` it is a price that doubles as a display mode: -1, -2 and 0 each trigger special display. In `SetTimes` it is a count of tries. Anyone calling these methods or reading the branches has to work out the meaning from context. The parameters should be named for what they carry, with the explanatory comments matching. Display behaviour must not change for any value.

Right now `JigsawBtn` exposes `SetCost(int num)`, `SetTimes(int num)` and `ActivitySet(int num, Texture icon, int percent, bool isSpecial)`. In `SetCost`, a value of -1 hides both the Cost label and the Money icon. A value of 0 shows `L.JigsawUI_46` with no icon. Anything else prints the number beside the icon. `ActivitySet` handles -1 and -2 as hidden-price cases. For a special button, -1 clears the Times text and -2 calls `setPercentText`. A value of 0 moves the cost label up and shows the supplied icon scaled to its size. Any other value prints the number and the percentage. `SetTimes` just formats `L.JigsawUI_47` with a colour tag and the value.

The trouble is purely readability. The same generic name carries two unrelated meanings: a price with sentinel values in two methods, and a number of tries in the third. The comments above the branches already talk about "price" and "tries", but the code says `num`. A reader has to translate between the two.

I'll rename the parameter to `price` in `SetCost` and `ActivitySet`, and to `count` in `SetTimes`. Every comparison and `ToString` use inside those bodies gets updated to match. The comment in `ActivitySet` that mentions "num 0" should say "price 0" so it stays accurate.

I considered replacing the magic values -1, -2 and 0 with named constants or an enum. That would change what callers pass and widen the change well beyond a rename, so I'm leaving the values and their semantics exactly as they are. A more specific name like `tries` for `SetTimes` would also fit, but `count` is neutral enough and accurate.

Since this is C#, positional call sites are unaffected by a parameter rename. Any caller using named arguments such as `num:` would break, though, so I still need to search the project for those. I'll also check whether anything reaches these methods through reflection or by parameter name; probably nothing does, as they look like ordinary UI setters.

There is no logic change, so the behaviour worth pinning down in a test is that each sentinel still produces the same visibility and text:
- `SetCost` hides both label and icon at -1, shows the free text without the icon at 0, and otherwise shows the number with the icon.
- `ActivitySet` with `isSpecial` clears the Times text at -1, shows the percentage at -2, and repositions the label at 0.